Several names in the installer/agent tool code are hard to read or misspelled. A split result is called `i`, a local has the typo `netustcoreHome`, an argument string is `ags`, and `AddDirectorySecurity` gives locals throwaway values that are overwritten at once. In the main form, `unintallMode` is misspelled. `btApply_Click` is named like a click handler although there is no apply button, and the learn button's handler still has a default designer name. I want clear, correctly spelled names and no dead assignments, with behaviour, output strings and the UI test harness all working exactly as before.

Today the tool code works, but its names hide what it does. In the loop over `filelist`, each entry is split on '/' into an array called `i`. When it has exactly two parts, the first becomes the key and the second the value in `dics`. `AddDirectorySecurity` sets `Rights` to `(FileSystemRights)0` and then straight away to `FullControl`. It sets `_With` to `InheritanceFlags.None` and then to `ContainerInherit | ObjectInherit` before building the `FileSystemAccessRule`. `CreateProfilerEnvironment` reads `JALVEREL_NETCORE_HOME` into `netustcoreHome`. `LogEvents` builds the two wevtutil command lines in a variable called `ags`.

None of this is a bug. The first value of each two-step assignment is never read, and the odd names only slow a reader down. So the goal is a rename-and-tidy pass that changes no behaviour. I'll use `parts` for the split, `arguments` for the wevtutil string and `netcoreHome` for the env value. I'll collapse the two dead initializations into one initialization each and call the inheritance flags `inheritance`. The environment variable name, the CORECLR strings, the profiler CLSID, the DLL path pieces and the wevtutil query text all stay byte-for-byte the same.

I considered going further. I could fold the two near-identical `LogEvents` calls into a loop over "Application" and "System", or recase `Rights`, `AccessRule`, `IsModified` and the PascalCase parameters. I'm holding back on both. A loop would mix a structural change into what should be a pure rename. Recasing parameters touches call sites for no real gain. Renaming the environment variable is out entirely, because it is an external contract for whoever sets up the machine.

The main form needs matching fixes. `unintallMode` becomes `uninstallMode` in the field, the argument constructor, the closing check and the stop path. `btApply_Click(bool needlog)` is not wired to any button. It is called from start, from the config tab losing focus and from `MainForm_Deactivate`, and the comments there say there is no separate apply button. `SaveSettings` says what it does, so every call site moves to that name. `button1_Click` becomes `buttonLearn_Click`, and the `Click +=` line in `InitializeComponent` has to change with it or the build breaks.

The risky part is anything that refers to these names by string rather than symbol. The test harness calls `Call(form, "button1_Click", ...)` through reflection. The compiler won't flag that, so the string must become "buttonLearn_Click" or the test fails at runtime. I should search the whole project for other string references to `btApply_Click`, `unintallMode` or `button1_Click`, since any I miss would fail quietly. I also need to check that `parts` and `arguments` don't clash with other locals already in those methods. The doc comment noting that `needlog` is never read stays as it is; this pass isn't about that parameter.

For verification, a clean build is the first gate. The reflection-driven UI test that presses OK and invokes the learn handler should still open the learning dialog. It would also be worth pinning `CreateProfilerEnvironment` down. With the variable unset it should return only "Cor_Enable_Profiling=0x1". With it set, it should return the four entries with the path built from the variable's value, "x64" or "x86" by `tool.Is64BitOS()`, and "jalverel_profiler.dll". That confirms the rename didn't slip into the output.